The coin amounts in the slot game UIs (total win, total bet, the free-game total win, and in some games the jackpot win) are all formatted through a helper whose name says nothing about what it produces. Anyone reading or changing these panels cannot tell what format a label ends up with. We want every such amount formatted through one clearly named, shared coin formatter, used the same way in all games. Players should still see the same comma-grouped amounts, and the count-up animations must still start from the amount currently shown.

In this game's UI class, every place that writes a final coin amount into a label calls mp.bds. This covers the free-game total win in both orientations, PlayTotalWin and its sibling count-up, SetTotalWin, ShowTotalWin, SetTotalBet and ShowTotalBet. The name mp.bds is unclear, and nothing at the call site tells the reader the output is a comma-grouped number. The same call is repeated in Evrolia, Lorvivio, Game19 and other game panels, so the problem runs across the whole project and is not local to this file.

I am replacing each of these calls with CoinFormat.Grouped. That one named entry point tells the reader the result is a grouped coin string, and all games share it. I am keeping this as a plain call-for-call substitution. I could have added a private helper in each class, or gone through the text components, but either choice would leave each game with its own slightly different path again. The portrait labels in SetTotalWin, ShowTotalWin, SetTotalBet and ShowTotalBet copy the already formatted landscape text. Those copies stay as they are, so the formatting still happens only once per call. The odds labels and the one-bet labels use ToString and are not coin totals, so I am not changing them.

The main constraint is the round trip in the count-up methods. Before animating, they read the current label and strip "," with Replace. They then run long.TryParse on what remains and use that value as the start of the count. If the new formatter puts in anything other than commas, such as a culture-dependent separator, a space or a currency suffix, TryParse fails. The count then silently restarts from 0 each time instead of continuing from the shown amount. So CoinFormat.Grouped must produce digits grouped with commas only, and it must not depend on the current culture. I will check its implementation before I switch over.

A second point concerns the in-between frames. They are written by oj.bhst and oj.bhsr, which do their own formatting, and the completion callbacks then overwrite the label with the exact target. If those tween helpers still format differently from CoinFormat.Grouped, the label visibly changes format on the last frame. Whether the tween helpers need the same switch still needs a look. The free-game variant always counts from 0, so the parse concern does not affect it, but the final text still has to match the frames before it.

Other panels have to change in the same way: the jackpot win labels in Evrolia, the Lorvivio jta/jsy count-ups, and the Game19 set/show methods. There are probably more game panels that call mp.bds for amounts. I will search for the remaining call sites so that no panel is left formatting its amounts differently. Once nothing calls mp.bds, I can decide whether to keep it, but that is a separate step.

A test should pin down that CoinFormat.Grouped turns 1250 into "1,250", 0 into "0", and a large long value into correctly grouped thousands. I would also cover negative values if they can happen. It should assert that the output, after the "," are stripped, parses back to the original value, which is the contract the count-up methods rely on. It should also assert that the result does not change when the thread culture changes. A UI-level check could call SetTotalWin followed by PlayTotalWin and confirm that the tween starts from the displayed amount rather than from 0.